The role models in this file no longer build against the rest of the core library. The database enum's empty member is now spelled `Empty`, not `EMPTY`. The action managers refer to the workspace by its short "Wks" name and expect a matching selected-workspace slot, which these role models lack. There is also no way to mark whether a role may be offered for selection in the UI. On top of that, the parent-type check in `ApplyCustomDefaultsAsync` names the wrong type in its error message, which misleads anyone debugging a bad parent. All of this should be fixed so the models compile, fit the action managers, and report errors accurately.

Today the model exposes its workspace foreign key only as `CsWorkspaceId`. The two import routines seed their local database-enum value with `CsDatabaseEnum.EMPTY`. The enum member has been renamed to `Empty` elsewhere, and the sibling models now use that spelling in code and comments, so these references no longer resolve. The fix is to switch both locals and the comment describing the defaults to `Empty`. The meaning stays the same: a row without a `PersistenceCsDatabaseEnum` field still leaves the model at the empty value.

The action managers look the workspace up through a property named in the short Wks form, plus a `Selected_..._CsWks` slot for the resolved object. I could rename `CsWorkspaceId` outright, but existing serialization, persistence and import code use that name, so a rename would ripple far. Instead I'll add `CsWksId` as a pure pass-through whose getter and setter forward to `CsWorkspaceId`. Because both names share one backing value, writing either one updates the other. I'll mark the alias and the new `Selected_CsWksId_CsWks` holder with `JsonIgnore`, `ServerIgnoreForPersistence` and `ClientIgnoreForPersistence`. That keeps the value from being serialized or persisted twice and stops the object reference from being stored. The neighbouring models use the same attribute pattern for their new `Selected_...` accessors.

Selectability in the UI gets a plain persisted boolean, `IsUiSelectable`, backed by a field and set through `SetProperty`, like `IsActive` beside it. Unlike the alias it carries no ignore attributes, because it is real data. That means the stores probably need a column for it. I still need to check whether the import routines should read an `IsUiSelectable` field from a data-import row. As the routines stand, a row can't set it, and it stays at whatever value it had or its default. I'll look before deciding whether to extend the field switch.

The error text in `ApplyCustomDefaultsAsync` is a straightforward correctness fix. In both places the code casts `parentCsModel` to `CsRole` and throws if that fails, yet the message says the parent must be a `CsWorkspaceRole`. One place even carries a comment admitting the mismatch. I'll change both messages to use `nameof(CsRole)` and drop the now-pointless caveat in the comment, leaving only the note that a non-`CsRole` parent throws. The behaviour is unchanged: the same `ArgumentNullException` with the same parameter name, just with an accurate type in the text.

Other parts to check: the database schemas and any client or server persistence mapping for the new boolean, and the action managers' use of `CsWksId` and the selected-workspace slot. Any remaining `EMPTY` references in files I'm not editing here also need a search, since the other models are being converted at the same time.

Tests should cover several points. Setting `CsWksId` changes `CsWorkspaceId` and the reverse. Serializing the model emits neither `CsWksId` nor `Selected_CsWksId_CsWks`. `IsUiSelectable` round-trips through persistence. An import row with no database-enum field yields `CsDatabaseEnum.Empty`. Passing a non-`CsRole` parent to `ApplyCustomDefaultsAsync` throws an `ArgumentNullException` whose message names `CsRole`.